Many server source files carry `using` directives for namespaces they no longer reference. This handler file is one of them. The clutter hides each file's real dependencies and produces compiler and IDE warnings. The unused imports should go, with no change in behavior.

This handler file imports several namespaces it does not seem to use. They are SelraNia.Server.Data.Dashboard.Entities.ApiGateway, SelraNia.Common.Extensions.Json, SelraNia.Server.Data.Dashboard.Managers.Activities and SelraNia.Server.Data.Dashboard.UnitOfWork. The same thing happens across many files in the server projects, so I'm cleaning them up together rather than one at a time. I'm keeping the imports the file probably still needs: the static WebModal import, BusinessLogic, the Base entities, the AdminConsole handlers, and the Task alias to System.Threading.Tasks.Task.

The main risk is extension methods. Removing a namespace such as Extensions.Json can quietly break a call that only resolved through that import, and the compiler will report it as a missing member. I need to rebuild and check that nothing relied on these imports indirectly. Removing them may also let a name resolve to a different type. In another file I'm adding explicit aliases for User and AttachmentDetails for that reason. There is no behavior to test. A clean build with no new errors or ambiguity warnings is the check.